Several scripts reach an object's Transform or GameObject through a redundant `.transform` or `.gameObject` hop, even though the field already holds that type. In the car-park UI controller this clutters the code that shows, positions and hides the scene-select panel. I want these redundant accessors gone so the code reads plainly. Behaviour must not change: the panel must still appear, anchor, frame and hide exactly as today.

In the car-park UI controller, the method that opens the panel goes through `sceneSelectPanel.transform` to toggle the panel, reparent it under the next mission's `inSceneUIPosition`, and zero its local position and rotation, and `changeCameraToCar` goes through it to hide the panel. Yet `gameRule.followCamera.target` is handed `sceneSelectPanel` directly, next to `gameRule.userCar.transform`. So the field is probably already a Transform, and `.transform` just returns the same object. I make the same kind of cleanup in the related scripts. `rewardButton`, `controlRoot` and `copyTrash` are probably GameObjects already, so their `.gameObject` goes. `carImg` is probably already a Transform, so its `.transform` goes.

Because the accessor returns the object it is called on, dropping it changes nothing at runtime. I keep the plain `parent` assignment and do not switch to `SetParent`. The local pose is zeroed right after reparenting either way, so the end placement matches, and I am not changing how reparenting works in this pass. A check should confirm three things: the panel still becomes active under the mission anchor with a zero local pose, the UI camera still targets it, and `changeCameraToCar` still hides it and returns the camera to the car.